The deployment code in the Vallalia.Deployment namespace stops compiling, or could resolve to the wrong type, when a nested namespace or type named System, or a type like FILETIME, exists in scope. Type references in the signature-check catch clauses and the Restart Manager interop struct need to resolve unambiguously to the framework types, so the build stays stable.

The signature verification catches System.Security.Cryptography.CryptographicException twice. The first catch is filtered on HResult 0x80092009 and reports a missing digital signature. The second catch reports any other verification failure using the exception message. Because the code sits inside namespace Vallalia.Deployment, a partially qualified name like System.Security... is resolved relative to the enclosing namespaces first. A System member in Vallalia.Deployment or Vallalia would shadow the framework one. The RM_UNIQUE_PROCESS struct uses a bare FILETIME, and that name is probably ambiguous, since another FILETIME definition or using may be in scope.

I prefer prefixing global:: over adding using aliases or renaming whatever shadows the name. That fixes each reference locally and does not depend on what else gets imported. The FILETIME field keeps the same type, so the interop layout probably stays unchanged. The exception filter and the messages stay as they are. Other files likely need the same treatment, so I should search the project for similar bare references. A build with a conflicting System namespace present is the real test. Beyond that, an unsigned installer should still produce the "keine digitale Signatur" error.